In ClothWindApplier, the private helper that supplies the wind for the cloth is named as though it returns an angle. It actually returns a direction vector that gets scaled per axis. The name should describe what it returns, so readers don't misread the externalAcceleration math.

The helper GetWindAngle returns either windReferance.forward, when useWindReferance is set, or WindManager.instance.GetWindDirection(). Both are direction vectors, not angles. Update stores the result in _localWind, multiplies each component by forceFactor and assigns the product to cloth.externalAcceleration. The comment in Update already describes the value as the wind's unit direction, so the only problem is the method name. I am renaming it to GetWindDirection to match the WindManager call it wraps and the existing comment. Behaviour stays the same.

The method is private, and the call in Update is the only use I need to touch here. I should still search the project for GetWindAngle in case anything reaches it by string, such as SendMessage or an animation event. Other helpers across the project are getting similar renames, for example the cannon launch-velocity one and the item comparison one. No new test is needed, but one could check that externalAcceleration still equals the component-wise product of the reference forward and forceFactor.